The costume test opens the costume window from a Lobby menu button called "Menu/Costume". The Lobby's real buttons do not include one for costumes, so the test follows a path the game does not offer. In the game, the costume window opens from the costume button in the character window. That button shows for an awakened hero only once the content switch is on. The test should reach costumes that way, so it checks what a player actually does.

The Player's LobbyMenu builds one button for every key in LobbyUIManager's m_uiDic. Any registered window gets a Lobby button, including Costume and Combination. The Lobby's own buttons open only a fixed set: the VillageUnderMenu icons, the VillageTopMenu buttons and the option button. So CostumeTests clicks "Menu/Costume", a button that does not exist in the game. I am narrowing the menu to that fixed list, s_lobbyMenu, and Costume is not in it. As a result, "Menu/Costume" goes away, and the test has to take the game's route.

That route starts with "Menu/Character". Then I wait for a Slot(Clone) to appear in the character window's CharInvenScrollUI grid. The hero added with AddHero(11001) is probably the only slot. Clicking it shows OnCharacterInfo, and the test clicks HighUI/costume there. That button appears only when the content switch is on, so I set GamePlayer.ContentOpen = true before ReachTheLobby. Without it, the click would fail, and it would be unclear why.

After that the test is unchanged: it waits for Hero, picks it, and checks the name against CostumeName.1011. The combination test breaks the same way, since it also uses a menu button not on the list. It moves to the character card's Btn_Combination with the switch on. StartTests should check that the menu lists exactly the real buttons, plus Back. It should also check that each one opens a single window that one back closes; the player skill window asks for confirmation first.